The map on the home page is a blank canvas. It paints nothing, ignores touches, and lets the zoom level go to any whole number, whatever the map type supports. Installed maps never appear, and the position and level in the status never follow the map. I want the map to show the installed map's tiles around the centre, and to pick a map if none is chosen. Dragging should pan it. Zooming and switching maps should stay within the levels and area each map actually has. The status should show where the map is, in that map's own grid.

Today the paint handler and the touch handler are both empty, so the canvas stays blank. SpeedRender only invalidates the surface. The Zoom setter truncates the float and stores it with no bounds. SetMapTypeId stores the id and asks for a repaint. Nothing connects the control to the tile cache, so tiles are never asked for. Nothing knows the map type's levels or coverage, so a zoom or centre can easily point at places with no tiles.

I plan to keep a MapRect describing the visible area, rebuilt on every paint from the canvas size, the centre, the level and the panels' MapArea. From it I get the top-left tile. Reading tiles inside the paint handler would block the UI thread. Instead the paint draws whatever sits in the front row of MapHelper.DisplayTileBitmaps, under mSaveLockObject. When that buffer holds a different first tile, level or map type, the paint starts LoadTilesAsync. That method fills a back array from ITileCacheService.GetTilesAsync, swaps it in under the same lock, records what the buffer now holds, and invalidates the canvas on the main thread. A _loading tuple stops repeated paints from starting the same read many times. Tiles whose recorded level differs from the current zoom are skipped, so stale tiles are not drawn at the wrong scale after zooming. The GPX data and point highlight go on top, and the centre is passed to MainViewModel.ShowPosition with the map type's datum. That method still has to be written, formatting OSGB and Irish grids or plain lat/lon.

Several edge cases need care. Rows above 0 or beyond the level's tile count are left empty. Columns wrap modulo the tile count so longitude wraps around. Zoom is clamped to MinLevelOfDetail and MaxLevelOfDetail when a map type is known. If no map type is set, the paint picks the first installed one, then the first known one, and draws nothing if there are none. On switching map type, I keep the centre if the new type's coverage intersects the centre's tile at its top level. Otherwise I move to the coverage centre. A zero zoom starts at the type's minimum level.

Touch handling is simple. A locked map raises LockedMapTouched and does nothing else. Otherwise a drag sets MapRect.Moving so the paint shifts the tiles live. On release the centre is recomputed from the drag in pixels at the current level, and Moving is cleared. SpeedRender's forceRedraw now blanks the buffer, probably via BlankBuffer, and clears the buffer's map type and _loading so tiles are read afresh. ZoomIn and ZoomOut pass false, since the level check already forces a new read and blanking would only add flicker.

Other code has to change alongside. MapPlugin needs a synchronous way to list installed map types with names, and InstalledMapTypeIds has to be filled when first used. The view model's map selection should call ChangeMap with the chosen id. The macOS map popup should list the installed types and select the current one. I still need to check that ChangeMap ends up going through SetMapTypeId.

A test should build its own home folder, holding a map type row with levels 10 and 11 and coverage around a point. It should also hold a tile store whose tile at that point is bright in a per-level colour, with darker tiles around it. Then it should check that the painted colour at the place matches the shown level, and that the status level follows zooms clamped to 10 and 11. Switching between two such map types should keep the place and level.